On AOT/IL2CPP builds, the generated stubs for the unary negation operators of Vector2, Vector3 and Vector4 never actually call that operator. Stripping can therefore remove op_UnaryNegation, and negating vectors in visual scripts can fail at runtime. Each stub should reference the operator it is named after, so the operator survives stripping.

Each of UnityEngine_Vector3_op_UnaryNegation, UnityEngine_Vector2_op_UnaryNegation and UnityEngine_Vector4_op_UnaryNegation declares a default vector `a`. It then builds a StaticFunctionInvoker<T, T> with null and calls Invoke with and without `a`. That keeps the generic invoker instantiations alive. The stub's body never calls the negation operator itself, though, and stripping probably keeps an operator only where some method calls it. So op_UnaryNegation on these types has nothing holding it.

The smallest fix is to write `_ = -a;` in each stub. The compiler emits a direct call to op_UnaryNegation, and the invoker lines stay as they are. I don't want to lean on the invoker being built with null, because that is not a static reference. Other stubs probably need the same treatment. A test should scan each stub's IL for a call opcode that resolves to the op_ name taken from the stub's name. float_ stubs are skipped, because float operators are IL instructions and there is no method to call.